When insta spins are switched on, a normal spin still starts the reels the ordinary way and skips the game's own insta spin. Anything a game does only in its insta spin never happens, such as HanselGretel's morphing wilds counting down their spins. With insta spins enabled, every full spin should go through the game's insta spin, with the spin-started event still broadcast once.

Today SetAllReelsToSpin always broadcasts SlotEventSpinStarted and calls SpinActiveReels, whatever bInstaSpinsEnabled says. InstaSpinReels sets the flag and then, when asked to broadcast, calls SetAllReelsToSpin to do the broadcast and the spin; otherwise it calls SpinActiveReels. So the insta path reaches the plain path, but the plain path never reaches the insta path. A game that puts extra work in its insta spin, probably by overriding InstaSpinReels, loses that work whenever a spin starts through SetAllReelsToSpin.

I want SetAllReelsToSpin to hand off to InstaSpinReels(true) when the flag is on. That creates a loop: InstaSpinReels sets the flag, calls SetAllReelsToSpin, and that sends it straight back. To break it, I move the broadcast into a private helper. InstaSpinReels then calls the helper when bBroadcastSpinStarted is true and always calls SpinActiveReels itself. The event arguments stay exactly the same. With the flag off, SetAllReelsToSpin behaves as it does now, and the event goes out once on either path. I should check that no overridden InstaSpinReels relies on the base version calling SetAllReelsToSpin. For a test, I'll put a morphing wild on HanselGretel's strip with insta spins on and spin twice. The test should check the wild's remaining spin count, that the wild is gone afterwards, and the credit totals.